Cloning the template button and input views in the debug UI's view code is tied to a cloning helper that only fits these specific view classes. Cloning should work for any view component type, so new kinds of debug views can reuse the same mechanism. AddLabel, AddButton and AddInput must keep behaving exactly as they do now.

Right now AddLabel and AddButton call original_button.Clone() and AddInput calls original_input.Clone(). The calls have no type argument, so each result is typed as DebugSimpleUIViewButton or DebugSimpleUIViewInput only because the helper is bound to those types. Each method then configures the copy: text, colour, click handler, input delegates, tag. To reuse the helper for other views, I'm turning Clone into one generic method that takes the component type, so callers write Clone<DebugSimpleUIViewButton>() or Clone<DebugSimpleUIViewInput>(). Inferring the type from the receiver would hide which component comes back and would not let a caller ask for a different component on the same object, so an explicit type argument is clearer.

The helper itself lives elsewhere and needs a look. It should instantiate the template under the same parent, as today, and return the requested component. It should fail clearly rather than return null when that component is missing. Every other Clone() call site in the project has to move to the generic form, or it won't compile. A test should check that AddButton and AddInput each return a separate new instance under the grid with the text and tag set, and that the template stays unchanged.